Cloning a product read from the database, together with its variants, gives attributes whose type information no longer matches the real CLR types. Saving then fails, because the save looks attributes up by type. A clone should keep the exact attribute types, so it can be saved like the original.

Today CloneObject and the member copy both go through CloneValue. It returns primitives, strings, decimals and enums as they are, and rebuilds arrays and generic lists. Every other object it copies with MemberwiseClone and then recurses into each non-primitive field. That means a System.Type held by an attribute is itself memberwise-cloned. The result is not the same object as typeof(string), so equality fails. A dictionary's internal fields get the same blind treatment, and a reference cycle would probably recurse without end.

I could special-case Type, but delegates, comparers and other runtime objects would still need their own cases. Instead I am switching both paths to DeepCloner's DeepClone, which keeps shared immutable objects such as types and handles cycles. The project needs a package reference for it, which still needs a look. The test reads "SD" from the sample database and clones it, probably through CloneObject. It then checks that productName's Type is typeof(string) and that every attribute the first variant shares with its clone keeps its original Type.